Three handheld-controller bugs need fixing. After the server stops, Inputs.ControlActive() still reports the handheld as active. Asking for the tilt axis "Horizontal" throws in multiplayer because the name has no slot digit. Each reconnect of a handheld adds another set of Joys, so the cap fills up and later players get no joystick.

In Control, StopServer disconnects and sets enabled to false. Only FixedUpdate clears activated, and a disabled component no longer runs FixedUpdate, so activated stays true after the stop. The fix is to clear activated in StopServer itself. The multiplayer gyro lookup parses the last character of the axis name with Int32.Parse. A name like "Horizontal" throws there instead of returning -2, which is the value that sends GetAxis back to the joysticks. TryParse with a -2 fallback covers that case, and slots 0–9 stay the only ones that parse.

The Joys problem is in the connect path. The guard only compares checkJoysticks.length against joysticks.Length * maxPlayers, so every reconnect pushes another set until the cap is reached. Instead of removing sets on disconnect, I'll skip adding one when the slot already has a set, matched by the first joystick's name plus the slot index in multiplayer. The tests should check three things. ControlActive is false after StopServer. GetAxis("Horizontal") returns 0. After repeated disconnect and reconnect of one host, a third host still drives Forward2.